The drawing views (miter cuts, nut program, single cut program, and the shared XY drawings control) no longer agree on the names of the measurement-unit, ruler-division and marks-position values, so the solution does not build. Call sites spell units in different ways, some misspelled and some pointing at values that do not exist. The wanted outcome is one consistent, descriptive set of names that every page uses, so everything compiles again. Rulers and marks should look and behave exactly as before in both metric and imperial modes.

In the miter cuts view model, the `SelectImageIndex` setter sets `Marks` to `MarksLocation.Top` or `MarksLocation.Bottom`. The two places that build `MeasureInfoY` (the table-width setup and the area-based rescale) use `DisplayUnit.Milimeter` for metric and `Division.Metric`/`Division.Imperial`. The shared `DisplayUnit` enum has no `Milimeter`; it has `Mm`, and its thousandth-inch member is `MInch`. The `Division` enum has only `Cm` and `Inch`. Other pages guess differently again: `Division.normal`, `Division.Decimal`, `Division.Fractions`. Every page has drifted from the shared enums in its own way, which is why the build breaks.

I could make each caller match the old short names, but most callers already use the clearer forms `Millimeter`, `ThousandthInch`, `Metric` and `Imperial`. `Division` describes a measuring system, not a length, so `Cm`/`Inch` is the misleading part. I'd rather rename the enums to those descriptive names and bring the stragglers into line, including the `XYDrawingsControl` dependency-property defaults. The `[Description]` strings such as "mm" and "minch" stay, so on-screen labels should not change. `MarksLocation` probably moves to `Up`/`Down` in a file I still need to look at. The mapping stays the same: index 0 gives Up, anything else gives Down.

I still need to check whether any of these enums are stored or bound by name, for example in settings, XAML or serialized files. A rename there would silently break loading. The first check is that the solution compiles. A test should confirm that setting `SelectImageIndex` to 0 gives `ScaleX` 1 with marks Up, and 1 gives -1 with marks Down. It should also confirm that `MeasureInfoY` picks millimeter with metric division, or inch with imperial division, depending on `MeasureUnit.Type`.